Each test class in the game test suite carries its own private copy of the same small helpers: a pointer tap, reading a UI text by path, finding the screen point of an object, and running code under an Italian device culture. The copies have drifted. Some wait one frame after the release and some wait twenty, and some take coordinates while others take paths. I want these helpers to live in one place that every test class shares, with the same behaviour everywhere, so a tap means the same thing in every test. Existing tests must keep passing unchanged in meaning.

The startup tests define their own helpers. `text` reads the `Text` component at a path. `italian` swaps `CultureInfo.CurrentUICulture` to it-IT around an action. There are two `tap` overloads: one takes floats and wraps them in a `Vector2`, and the other sets the pointer, presses button 0, runs one frame, releases, then runs the requested number of frames. For buttons, the tests compute a screen point inline with `Host.ScreenPointOf(Host.FindPath(...))`.

Other classes repeat the same code with small differences. The ar tests tap and then run a single frame after release. The polar tests tap by path with one frame. The runner tests tap by path with a default of 20. The room tests take a point and always run 20 frames. The tap sequence itself is the same in all of them, so the differences are only in the signature and the trailing frame count. The real problem is the duplication: whoever reads a test has to check which local `tap` it means.

I'm putting one set into `game_test` as protected static members: `tap(Vector2, int frames = 1)`, `tap(string path, int frames = 1)` that goes through `at`, plus `at`, `text` and `italian`. The base file then needs `System.Globalization` and `UnityEngine.UI`. I could keep a 20-frame default to suit the runner and room tests, but that would silently change the ar and polar tests, which rely on one frame. A default of 1 matches those, and I'll make every other caller pass its count explicitly. That also makes the waits visible where they matter. The ar tests call `Host.Frame()` with no argument, which is probably one frame, but that still needs a check. I'm also dropping the float overload. It only saved writing `new Vector2`, and keeping it would add a third shape to the shared API.

In this file, the local helpers go away entirely so they don't hide the base members. The point taps become `tap(new Vector2(x, y), n)` with the same coordinates and frame counts as before, and taps on `canvas/btn_0` and `canvas/btn_2` use the path overload. That resolves to exactly the `ScreenPointOf(FindPath(...))` point the tests computed inline. The `text` calls and any `italian` use now reach the base versions, which behave the same. The old `tap` here was an instance method and the new one is static. Nothing in the calls depends on that. A string argument and a `Vector2` argument can't be confused, so overload resolution stays clear.

Elsewhere, the ar tests drop their `tap` and their inline culture swap in favour of `italian`. The runner and room tests drop their copies and pass 20 explicitly at every call that used to rely on the old default. The room tests turn `tap(at(x))` into `tap(x, 20)` but keep `at` for drags. The polar tests drop `text` and `tap` and can rely on the default of 1. Any remaining classes not yet converted still need a look for leftover local copies.

No new test is needed, because this is a refactor of test code. The existing suite pins it down. Each test should still press, release and wait the same number of frames as before, so every assertion about scenes, logs, active objects and the Italian sound suffix should hold exactly as it does now. If one fails, a frame count was probably dropped during the conversion.